Callers of GetCobraNetRxNodes get back a fixed-size array. They then have to copy it before they can add, remove or filter CobraNet receive nodes. The method should return a growable collection of the nodes it finds, so callers can work with the result directly without converting it.

GetCobraNetRxNodes already gathers the CobranetRx nodes into a System.Collections.Generic.List. It walks pins with pinIdx, adds each match, and only at the end calls ToArray. That copy exists only to fit the array return type, and callers who want a list must rebuild one. I'll make the return type System.Collections.Generic.List<CobranetRx> and return the local list as it is. That avoids the copy, and since the list is freshly built on every call, handing it over doesn't expose any shared internal state. I'm keeping the fully qualified name to match the local's declaration rather than adding a using directive.

This changes the method signature, so every caller needs a look. Code using .Length, or passing the result where CobranetRx[] is expected, probably won't compile until it uses Count or a list. Code that only iterates or indexes keeps working. A test should check that the returned list has the same nodes, in the same order, as the array did, and that it is empty rather than null when nothing matches.